The generated DTO classes mark each property with two column attributes of the same short name, one from Unique.Lib.NPoco and one from Unique.Utilities.DTO.Reflection. Which attribute each one binds to is ambiguous, so the DTO project probably breaks. Each attribute should clearly target its intended library.

On the AuthorizedApp DTO, GUID, Name and Authorized each carry [ColumnAttribute(...)] and [Column(...)]. The intent seems to be that one feeds our own reflection layer and the other feeds NPoco's mapper. C# lets [Column] resolve to a type named ColumnAttribute, so once both namespaces are imported, both spellings can resolve to either library. That is probably an ambiguity error, or at worst a silent binding to the wrong attribute. PrimaryKey has the same problem elsewhere. I could add using aliases or drop an import per file. But the DTOs import these namespaces in different ways, and some also pull in Unique.CoreBase.Reflection, which I still need to check. So I will write out the full namespace on every attribute, which does not depend on the usings.

This file keeps the same order as before, with the reflection attribute first and then NPoco, and the column names stay the same. The same rewrite has to go through every DTO table and view, including the class-level and property-level PrimaryKey uses. A test should check that the reflection helper still finds the GUID, Name and Authorized column names on this type, and that NPoco still maps those same columns.